The needle and peak-hold classes (AudioPlayer, GaugeView and their shared base GraphSettings) are hard to read and risky to maintain. Their public methods have short, meaningless names, and the same name is overloaded for unrelated jobs: one name sets a position, a colour, visibility or a timer window depending only on the argument type. Callers in MainForm cannot tell what a call does without tracing it. I want every one of these members to have a name that says what it does, with behaviour left exactly as it is, so later fixes to the meter are safe to make.

Today AudioPlayer's constructor calls ki() and then a run of setters: bn and bo taking floats, a Color and bools, plus bw, bx, br, bs, bv and bu. It reads kc() to decide peak hold and sets the timer interval from kd() times 1000. kd() returns 5 * mgr, and bn(int) changes mgr and recomputes the interval. kg() and kc() test the play and mute states. kn() starts the timer only when peakHold is set, and ko() stops it. The public ce(float) raises the held level only when the new one is strictly higher than bu(). A private ce(object, ElapsedEventArgs) handles the timer and resets the levels. cf() does nothing but call kl(). The main cause of confusion is overloading: which setter runs depends only on argument type. bn(125f) sets the pivot, while bn(int) would change the window. Even the Elapsed subscription depends on method-group overload resolution between the two ce methods.

I am giving each member a distinct name: SetPivotX and SetPivotY, SetNeedleColor, SetVisible, SetPeakHold, SetLowestLevel and SetHighestLevel, SetStartAngle and SetSweepAngle, SetLevel and GetLevel, GetWindowSeconds and SetWindowSteps, IsMuted and IsPowered, StartWindow and StopWindow, and RaiseLevel. The timer handler becomes timer_Elapsed, and the fields in GraphSettings get matching names. Distinct names remove the type-driven ambiguity, which keeping the overloads with better comments would not. I am dropping cf() and having MainForm call the reset method directly, since the wrapper adds nothing. bv stays as it is for now; its meaning is still unclear to me.

The risk is in ordering and overload mapping, not in the logic. Each float or bool call has to land on the setter the compiler chose before. The constructor keeps the reset first, then the setters in the same sequence, including the repeated colour and visibility calls. GaugeView runs its reset after the setters, and its comment already warns that moving it changes which values remain. GaugeView's own overloads (bo(int), bp, kh, kj, bn(Graphics), dt, lf) and every caller in MainForm need the same treatment. Draw is an override, so the base method's name has to change with it. Other callers probably exist and still need a look.

A test should pin the state after construction and show that it is unchanged. After construction the level is 26, the needle is red, visible is false, peak hold matches the mute state, and the interval is 5000 ms with one window step. It should also check that RaiseLevel ignores equal or lower levels, that StartWindow starts nothing when peak hold is off, and that an elapsed tick resets the levels.